The optional save identifier parameter on `AssetLoader.LoadKitAndFlow` is named `id`, which says nothing about what it means at call sites. Renaming it to `saveId` makes it clear that it identifies a flow save, and every caller must keep compiling.

When the home page loads a saved flow, it resolves the kit name from the save, falling back to "StudioKit_" plus the clientId when kitName is empty. It then calls LoadKitAndFlow with the flow name, kit, save path and the save's id, passed by name as `id:`. The parameter on `AssetLoader` is being renamed to `saveId` so its purpose is obvious. Named arguments in C# break at compile time when the parameter name changes, so this call has to switch to `saveId:saveData.id`. Passing the value positionally would also compile, but it depends on the order of the optional parameters, so I keep the named form.

The value passed and the rest of the loading logic stay the same. I still need to search the project for other callers that use `id:` against this method. They will fail to build until they are updated. A test only needs to confirm that loading a save still forwards `saveData.id` to the loader.